At startup the application does not register the services needed to import device data into the measurement database or to delete devices from it, so those features cannot get what they need from the service aggregator. We want both to work, with the measurement database and the device deletion sharing one cache. We also want the services that open windows (dialogs, message boxes, password prompts, progress) registered as a separate group after the general services. That way the startup order reflects which services depend on which, and the general group no longer mixes in window services.

Today `CommonServices.InitializeServices(loggerName)` registers the application-wide services in one long sequence, with the writers and their dependents registered separately afterwards. Later registrations fetch earlier ones back from `ServiceAggregator`, so the order of the calls matters. The modal dialog, WPF message and password services sit early in that sequence, between the configuration helper and the state service. `IMultipleProgressService` is registered further down, after the SSH copy factory. The measurement database is registered as `new SmartUtilityDatabaseService(loggerService)`. Nothing that the device-data import or the device deletion would fetch is registered.

The import needs several pieces from the aggregator: file and folder access (`IFilesAndFolders`), an ordered writer, an import helper factory, container extraction, and reading device information out of a container. The deletion needs delete-statement builders for devices, job configs and characteristic value configs. I bind the generic builders to `NhDevice`, `NhJobConfig` and `NhCharacteristicValueConfig`. The database service and the deletion have to work on the same cached data, or one would act on something the other has already changed. So I register a single `ISmartUtilityDatabaseCacheService` before the database service, and both can fetch that one instance. That probably means `SmartUtilityDatabaseService` no longer takes the logger in its constructor and pulls what it needs from the aggregator instead. Its constructor has to change to match, and I need to check that it still gets a logger from somewhere.

I could instead pass the cache into the database service's constructor, the way the logger was passed. But the deletion side would then need the same instance handed to it some other way. Registering the cache once in the aggregator fits how the rest of this class already resolves its dependencies.

I move the four window-related registrations into a new static class, `WindowServices`, with its own `InitializeServices()`. The startup entry point calls it right after `CommonServices.InitializeServices(loggerName)` and before `Writers` and `WritersDependedServieces`. These services use the logger that the common services set up, so they must come after them. Writers and their dependents still come later and still see them. Grouping them this way also shows at a glance which registrations create windows. I update the summary of `CommonServices` to say that the window services are registered elsewhere.

The risky edge is ordering. If any registration that stays inside `CommonServices`, such as the TCP listener or the view-updated service, fetches the dialog, message or progress service while it is being built, that fetch now happens before the service exists. I need to check those constructors before moving anything. Also, the cache service must be added before `ISmartUtilityDatabaseService`, in case the database service resolves the cache when it is constructed.

A test should run the full startup sequence and then confirm three things. Every newly registered interface resolves. The database service and the deletion get the same cache instance. The dialog, message, password and progress services resolve once `WindowServices` has run. A second test should show that `CommonServices` alone no longer registers the window services. That pins the split in place, so a later edit cannot quietly put them back in the wrong order.